The lesson stage builders in this file name their locals `level`, `q`, `sub` and `ar` before passing them to `LessonStageData.AlGraphChoice`. The same values carry different short names in other stage files, such as `h`/`i`/`j`/`p`, `h`/`n`/`img`/`g` and `step`/`explain`/`p`. The comment calls the empty string a "subtitle", and none of these names say which screen slot each value fills. The locals in the three practice stages here should use the shared vocabulary (eyebrow, question, body, plane) so a reader can map each argument to its slot at a glance. Behaviour must not change.

Data8_8_3, Data8_8_4 and Data8_8_5 each build a bar-graph practice stage. Each one declares a tag string such as "PRACTICE 1 OF 5" as `level`, the question as `q`, an empty string as `sub`, and the `AlgPlaneSpec` as `ar`. It then passes them to `LessonStageData.AlGraphChoice` in that order, along with the options, the correct index, the feedback and the hint. None of these names says much. `ar` tells you nothing, and `sub` together with the comment about "the subtitle" suggests a slot that the other stage files call the body. The problem is not a bug. The same four arguments have a different set of ad hoc names in almost every stage builder, so every file has to be decoded from scratch.

The other stage files are being moved to `eyebrow`, `title` or `question`, `body` and `plane`, so I'll use that vocabulary here. For the second slot I'll use `question` rather than `title`, because in these three stages the text really is a question, and the neighbouring Adv file also keeps its own name, `instruction`, for that slot. The first, third and fourth names are what matter for consistency. I'm renaming locals rather than adding a small record type or changing `AlGraphChoice`, because the goal is readability at the call site without touching the factory's signature or any other caller. I'll also reword the comment in Data8_8_3 to say "body" and "eyebrow" so it matches the new names rather than the old "subtitle"/"level tag" wording.

The edge cases are about order, since every one of the four renamed locals is a string except the plane. A rename that accidentally swapped `question` and `body` would still compile and would show a blank question. I'll keep the argument order at each call exactly as it is: eyebrow, question, body, plane. The string literals stay unchanged, including the "N OF 5" counters, the option arrays, index 0, and the feedback and hint text. The existing comments that tie the feedback numbers (9 vs 6, 9 − 6 = 3, 4 − 3 = 1) to the bar geometry still hold, because the segments are not touched.

Nothing outside this file depends on these names, since they are method locals. The parallel renames in the other partial `SlimeBlobClickHandler` files go together with this one for consistency, not for correctness, and any remaining stage files with the old short names probably need the same treatment.

A test should check that each of the three builders returns the same `LessonStageData` as before: same eyebrow text, same question, empty body, same option list with index 0, same feedback and hint, and a plane with unchanged bounds and size. Comparing these fields against fixed expected values would catch an argument reorder, which is the only realistic way this rename could go wrong.